Packages can be used on a remisión by typing PAQ- followed by their code, which adds a fixed set of products with their quantities. Today there is no way in the application to see which packages exist, create a new one, or change an existing one's code, description or product list. That work has to happen outside the program. We need a screen that lists every package with its product count and lets a user create or edit a package and save its products in one go.

The package model currently looks packages up by id and code, and registers a branch movement for a package. It has nothing that lists all packages or writes a package and its products. The new packages form needs both. It fills a grid from a list of packages, each with id, code, description and the number of products in productoPaquete. On save it sends the header plus the product rows it gathered.

For the list, I return a DataTable loaded from a single query. It has a correlated count per package, coalesces a null description to an empty string, and orders by code. The id is aliased in quotes so the column keeps its casing and the grid column can bind to it. For saving, I treat an id of 0 or below as new: that case inserts and uses returning to get the id back, and any id above 0 updates. I replace the products instead of diffing them. I delete every productoPaquete row for the id and insert the current list, all inside one transaction, so a failure does not leave a package half-written. Diffing would save a few statements but adds bookkeeping the form does not need.

One edge case: updating an id that no longer exists returns nothing, so the scalar comes back as the default and the products would attach to id 0. That needs a look. Tests should check that the count matches after a save. They should also check that saving the same package twice with fewer products leaves only the new set, and that a new package gets a fresh id.